The hint controllers for each scene range keep this level's two PlayerPrefs key names in fields called `prefsconstant` and `prefsconstant1`. The names say nothing about what the keys mean. One key marks the level as solved, and the other marks that its hint was already taken. Anyone reading the ad-button conditions has to work that out from the string format. Please give these fields names that say what each key records, and do it the same way in every hint controller. Gameplay, the stored key strings and existing saved progress must all stay exactly as they are.

In `HintController4`, the `p` key is built from `Application.loadedLevel - 6` and the `P…CLICK1` key from the same number. For example, scene 37 gives "p31" and "P31CLICK1". The controller then reloads `HintController.hintcounter` from "HINTCOUNTER" and compares it with `HintController.maxHint`. The result decides whether `hintButtonWhite` or `hintads` is shown, both on load and again in the later refresh method. In every condition the first field is tested as "solved" and the second as "hint already taken". The names `prefsconstant` and `prefsconstant1` hide that split, so it is easy to swap the two when editing one of these conditions.

I'll rename them `solvedKey` and `hintKey`, because those describe what each flag records. Another option is to wrap the key building in a shared helper. The offsets differ per range, though: 5, 6, 7, 8 and 11 among the controllers I'm touching. The comments also tie each offset to hard-coded keys elsewhere in the same file. A shared helper would be a bigger restructuring than this readability fix needs. A plain rename keeps the risk near zero.

The string expressions must produce the same characters as before, or saved flags would stop matching. In `HintController9`, the current form wraps the concatenation before calling `ToString()`. I'll move the `ToString()` onto the number instead. The resulting string is identical, but it's worth a second look. These fields are private and are probably not serialized by Unity, so renaming them should not affect scene data. I still need to search the project for any other reference to the old names. The same rename has to be applied consistently in `HintController3`, 5, 6, 9 and the remaining controllers. A half-renamed set would be more confusing than the current one.

A test should pin down that, for a given scene index, each controller produces the same two key strings as before, such as "p31"/"P31CLICK1" for scene 37 in this controller. It should also check that the button visibility stays the same across the three states: pool spent with neither flag set, pool spent with only the hint flag set, and pool not spent.